Several local names in the settings window code don't say what they hold, which makes it easy to misread. The dialog for player ports is held in `ports4`. The value argument of `WriteSetting` is called `on`, as if it were only ever a boolean. The native display size comes back as `native` and `native2`, and the selected aspect-ratio slot is `at2`. Anyone changing the screen-size or aspect logic has to trace these by hand. The names should describe their contents, and the window's behaviour should not change at all.

The code works, but its names hide what it does. In `AddScreenSettings`, `DisplayModes` fills two out parameters named `native` and `native2`. The only way to tell which is the width is to read the fallback line. It caps the first at 1920 and the second at 1080 when the saved size is under 640 wide or under 360 high. So the first is the native width and the second is the native height. I'll call them `nativeWidth` and `nativeHeight`. Then the fallback reads like the comment above it, which says 2560 x 1440 gives 1920 x 1080 and 1600 x 900 stays 1600 x 900.

`WriteSetting` takes `object on`, but it stores any value into the section dictionary. One caller in this file passes a comma-joined string of player names, not a flag. Naming the parameter `value` matches what it really is. The rename is safe at positional call sites. I still need to search the project for any call that passes the argument by name as `on:`, because that call would stop compiling. The doc comment above the method describes behaviour, not the parameter name, so it can stay as it is.

The other two renames are small. The `using` variable `ports4` only scopes the `PortsForm` while `ShowDialog(this)` runs, so `dialog` is enough. In the ultrawide block, `at2` is the index into `aspects` that becomes `ultra.SelectedIndex`. This includes the case where an unknown saved ratio is added as a "Custom" entry with no size, and the index moves to the last slot. `aspectIndex` states that. I'm renaming rather than restructuring, for example by returning a size struct from `DisplayModes` or splitting the aspect logic into a helper. The goal is readability with no change in behaviour, and a bigger refactor would touch `DisplayModes` and its other callers for no gain here.

The same cleanup runs through the window's drawing code in another file. The logo sizing there used `lh` for the 330 px width and `lw` for the derived height. That is backwards from what the letters suggest, so those become `logoWidth` and `logoHeight`, and the `Rectangle` arguments keep the same order of values. The version label's font `small2` becomes `versionFont`. The gradient start colour there is also being swapped for `Dark.Back`. That is probably the same dark tone, but I should check the value so the gradient doesn't shift.

For edge cases, the order of the out arguments to `DisplayModes` must not change: width first, then height. If I swap them while renaming, the capped fallback size flips. The `(long)w << 32 | (uint)h` packing also depends on `w` and `h` coming from the right variables, and the rename doesn't touch those lines. In the aspect block, all four uses of the index must be renamed together, including the reassignment inside the "Custom" branch. Otherwise the compiler would catch a leftover `at2` only if it is no longer declared, which it wouldn't be, so a missed use simply fails to build.

Since nothing should behave differently, tests should pin down the existing behaviour. The default screen size with no saved value should come out as the native size capped at 1920 x 1080. A saved ratio that is not in the list should appear as a "Custom" entry and stay selected. `WriteSetting` followed by a read should round-trip a string value, with commas stripped from the player names. The logo should still draw at 330 px wide with its height taken from its aspect ratio.